The report status enumeration in the offline application cannot represent several states that a report actually goes through. These are rejected, accepted with warnings, deleted, loaded into the program, not allowed, allowed to edit, allowed, validated with a signature requested, submitted, and submitted by another method. Other code also refers to states by names the enumeration does not define, such as Draft, Accepted, Archived and SentToVelbeVo. Every state needs a proper Russian caption for display. The numbers already in use must not change.

Today the enumeration stops at UnloadToXML = 10. Each member has an EnumCaption with its Russian display text. Nothing can hold a rejected, deleted, completed or allowed state, and the names that calling code uses for existing states do not exist. I will append ten new states numbered 11 to 20, each with a caption and a summary comment. Because they go after the current last value, every number already in use keeps its meaning. That matters if the values are stored or exchanged as integers.

For the caller-facing names I am not creating more numbers. Draft, Editing and Validated are really the saved state. Accepted, AcceptedByTogs and Correct are Ok. NotCorrect is Error, Archived is Obsolete, and Unloaded and SendingToGetNotification are UnloadToXML. SentToVelbeVo and ValidOnline are Sent. Making these aliases of existing members means comparisons and switches already written against Saved, Ok and the others still match. Separate values would split one state in two and break those checks.

The risk with aliases is that several names share one value. Enum.ToString or a reflection-based caption lookup may then return the alias name instead of the original. The aliases carry no EnumCaption, so I still need to check how the caption helper resolves a value to its field. A switch statement also cannot list both an alias and its original as case labels. Tests should pin each new member to its number and caption. They should check that every alias equals its target, and that the caption shown for Saved, Ok, Error, Obsolete, Sent and UnloadToXML stays the same.